Minions spawned by a wave whose spawn descriptor names a lane do not follow that lane. They get a faction but no lane, so lane-based behavior has nothing to walk. A minion should march along its descriptor's lane, passing each waypoint in order to the lane's end.

SpawnPawn instantiates the character template under the level root at the given position. When the descriptor names a faction, it applies that faction, then calls FinishInitialize. It never reads descriptor.Lane, so the character's lane stays null. That path also looks incomplete in other places: SetLane on the character is private, ClosestPointOnLaneSegment and its siblings have setters only, and BT_Action_ComputeLanePath does nothing. I need SetLane to be internal, those getters to exist, and the action to build the remaining waypoints from ClosestLaneSegmentIndex and put them on the blackboard.

In SpawnPawn I call SetLane(descriptor.Lane, position) after the faction is set and before FinishInitialize. That way the lane has already worked out the character's segment when the components finish initializing. SetLane takes a position, so I pass the spawn position rather than reading it back from the object. The call is guarded for a null character, a null descriptor and a null lane. The test should spawn a minion at the first waypoint of a three-point lane and check that it passes the corner before it reaches the end.